Sorting with the alphanumeric comparer goes wrong for strings that contain long runs of digits. Once a digit run's value no longer fits in 32 bits, it wraps around. A name like "x4294967296" can then sort before "x5". Large values can also climb into the range reserved for ordinary characters, so a number gets compared as if it were a letter. Very long digit runs should sort after every shorter, smaller number and still before any non-digit character at the same position. They must never wrap or collide with character codes.

In the AlphaNumSortObject constructor, each maximal digit run is collected into nochZuVerarbeiten2 and written as one uint slot in sortNummer. Every other character is stored as maxnum plus its char code; going by the "A10b" example, maxnum is probably 0xFFFF0000. The accumulator is a uint, so a digit run longer than about ten digits overflows silently. The result either wraps to a small value, or lands at or above maxnum, where it compares like a character. Both break the ordering. The digit run is stored in two places: when a non-digit ends it, and after the loop if the string ends on digits.

I widen nochZuVerarbeiten2 to ulong and clamp it to maxnum - 1 at the top of every loop iteration. The accumulation step probably multiplies by ten and adds a digit. Because the value entering each step is at most maxnum - 1, that step stays far inside the ulong range, so the wider type cannot overflow either. At both store sites I clamp again before the cast to uint, because at the store after the loop the last digit can have pushed the value past the cap with no loop-top clamp running after it. I prefer saturating over rejecting or truncating long runs. It keeps the existing slot layout and keeps every number below every character.

One consequence is that all digit runs at or above the cap compare equal in that slot, and later slots decide the order. That is an accepted loss of precision, not wrap-around. A test should check that "x4294967296" sorts after "x5" and that "x99999999999999999999" sorts before "xA". It should also check that short numbers like "A10b" keep their current slot values.